Serializing an object derived from BindableBase with a binary or field-based serializer fails, or drags unrelated subscribers along, whenever something such as a view or view model is listening for property change notifications. Subscribers should not be part of the serialized state, so models serialize cleanly whether or not anyone is subscribed.

BindableBase is marked [Serializable], so field-based serializers walk every instance field. The instance events PropertyChanged and PropertyChanging are field-like events, which means the compiler backs each one with a hidden delegate field. When a UI element or another object subscribes, that delegate holds the subscriber, and the serializer then tries to serialize it too. It throws if that target type isn't serializable, or it silently persists listeners that mean nothing after a round trip. The static PropertyChangedStatic and PropertyChangingStatic events are not instance fields, so they are already skipped and need no change.

The fix is to put NonSerialized on the backing field using the field: target on both instance events. It keeps the event declarations as they are, unlike switching to explicit add/remove accessors over a hand-written non-serialized field. After deserialization the events start out null. Raising code probably already null-checks them, but that still needs a look. A test should binary-serialize a subclass with a non-serializable subscriber attached, expect it to succeed, and confirm that the deserialized copy raises events without error and carries no handlers.